The dance minigame's finger-input handler contains small readability problems. One finger-index guard is written out twice in a row. The burst symbol created on a hit sits in a one-letter local named `b`. Clean these up so the handler is easier to read, with no change in behaviour.

In the finger handler, the check that returns early when `_event.Finger.Index != 0` appears twice back to back. The second copy can never change the result, because the first has already returned for any finger other than index 0. After that comes the `state != State.dance` check. Further down, when a moving symbol is hit, a `BurstingDanceSymbol` is built into a local called `b`. It gets its position from the centre of `movingSymbols[j].rect`, the symbol's texture, a zero counter and the hit type. It is then added to `burstingSymbols` before the symbol is removed at `j`.

I'll delete the duplicate guard and rename `b` to `burst`. Other files in this cleanup make the same kind of edits. Both changes keep behaviour the same. The single remaining guard still filters to finger index 0. The rename is local to that block, so I only need to check that no other `burst` variable is in scope there. A test should confirm that a hit still adds one bursting symbol with the same position, texture, counter and type, and that non-zero finger indices are still ignored.